The specialist's ability code wraps every Instantiate call in an explicit (GameObject) cast: the bomb, both Heartseeker stages and the trap. The cast adds nothing because the result already comes back as a GameObject. It clutters a file that is already dense, triggers redundant-cast warnings in the IDE, and makes this script read differently from the other unit scripts, which are getting the same cleanup. I want these spawn calls to read plainly without the casts. In game, nothing should change: every ability must spawn the same object at the same position and rotation, with the same caster, target area and damage.

Right now the specialist script spawns its ability objects in six places. The bomb appears in the single-cast branch and in the two timed throws during the bomb animation. Heartseeker has one spawn for its first stage and one for its second. The trap is summoned when currentTrap is null. Each call is written as (GameObject)Instantiate(...) and the result is stored in castingAbilityObj or currentTrap. Both of those are GameObject variables. After each spawn the code immediately calls GetComponent<AbilityScript>() on the result to set caster, targetArea and damage.

The casts come from the non-generic Instantiate, which returns a plain Object. Unity also offers a generic overload that returns the same type as the original it is given. When the prefab reference is typed as GameObject, the compiler picks that overload and the return value is already a GameObject, so the explicit cast does no work. It only adds noise and produces redundant-cast hints. The fix is simply to drop the cast at each of the six sites and change nothing else.

This only compiles if bombObj, heartseeker1Obj, heartseeker2Obj and trapObj are declared as GameObject. If any of them were typed as Object, the non-generic overload would be chosen, and assigning its result to a GameObject variable would fail to build. I expect they are GameObject fields, since they are dragged-in prefabs, but I need to check their declarations before removing the casts. The same applies to strikeObj in the warrior script.

I considered other ways to tidy this up. One was to write Instantiate<GameObject>(...) explicitly. Another was to wrap the repeated spawn-then-GetComponent pattern in a helper. The explicit type argument adds no information the compiler doesn't already infer. A helper would change the structure of the ability logic, when the goal here is to remove noise, not reorganise code. So I am keeping each call site exactly as it is apart from the cast. The arguments stay the same: the 1.5f vertical offset for bombs, transform.position and transform.rotation for Heartseeker, and the single-argument spawn for the trap. The field assignments that follow stay the same too.

The same kind of cleanup belongs in the related scripts, so the codebase reads consistently. The warrior's Strike spawn has the same (GameObject) cast. In the unit status script, the (float) casts on terrain.tilecentersy and tilecentersx inside the NavMeshAgent destination vector are probably redundant too. They can go only if those arrays already hold floats, which I need to confirm before touching them. If they held doubles, the Vector3 constructor would need the cast. Once the types check out, none of these removals change behaviour.

For verification, the main point is that the project still compiles with the casts gone. That is what proves the prefab fields have the types I assume. At runtime, I would check that each ability still spawns as before and that its AbilityScript still gets the right values: the single bomb, both timed bomb throws, both Heartseeker stages, and the trap. The trap is worth a separate check because it uses the one-argument overload, and it should still be created only when currentTrap is null.